When the year-by-year cesantías interest calculation reaches a year where no candidate is found for the employee, the process loses the employee record and fails or misbehaves from there on. Years with no candidate should be skipped, and processing should go on with the following year.

Inside the loop that walks forward through years via fechaConsulta, the else branch reassigns asignado directly from ObtenerCandidatosAsync(...).Result?.FirstOrDefault(). When that comes back null, asignado becomes null. The next pass then reads asignado.CODENTIDAD and asignado.CODEMPLEADO, which probably throws a null reference. Even in the same pass, the later per-year work is likely to depend on asignado. A single year with no candidate data ends up breaking every later year for that employee.

I'll put the result in a local candidato first. If it is null, I advance fechaConsulta by one year and continue, so the previous asignado stays valid for the next query. Only a non-null result replaces asignado. I still need to check that the loop condition depends on fechaConsulta, so that incrementing before continue cannot loop forever. A test should cover an employee whose middle year returns no candidate: that year is skipped, and the surrounding years are still processed with the right pagoIntCes lookup.